In several level scripts, values with no connection to the player's lives are written through the `Health` constant. These include a money coefficient slot, a difficulty slot, and wave start counts and intervals. Array sizes are also taken from constants that mean something else. Today the numbers happen to line up. If someone changes the starting lives or one of those size constants, the economy, wave timing or array shapes change with it, or a slot silently stops being filled. Each value should depend only on what it actually means, and gameplay for current settings should stay exactly the same.

Right now level17 uses `Health` in three unrelated roles. First, it is an array index: `MONEY_UNIT_COEFFICIENT[Health] = 1.3f` and `DIFFICULTY_UNIT_HEALTH_COEFFICIENT[Health] = 1.4f` are the only writes to slot 20, the Fast Level 7 entry. Second, it sets wave timing through `arrayWaves[0].START_INTERVAL` and `arrayWaves[1].START_INTERVAL`. Third, it sets spawn counts through `START_COUNT` for `arrayWaves[1]`, `[2]` and `[3]`. All of this works only because `Health` is 20. The sizing has the same kind of confusion. `arrayWaves` and the second dimension of `THE_WAVES_PATH` use `MAX_ALTERNATIVE_PATH`, while `PathMap`'s second dimension uses `mountNumberPrefab`.

The root cause is that constants were reused for their value, not their meaning. Suppose the lives count moves to 25. Slot 20 of both coefficient tables goes unwritten and keeps whatever default it has. Slot 25 gets a Fast Level 7 value written over whatever else belongs there. On top of that, the first two wave sets spawn on a different interval, and the last three with different counts. None of that would be obvious from a change that looks like it only touches lives.

For the `Health` uses, I'll write the plain literal 20. I could introduce new named constants for "Fast Level 7 index" or "default start interval". However, the neighbouring entries already use literal indices (19, 21) and literal counts and intervals (15), so literals keep the table readable and consistent. The lives constant remains the sole source for lives.

For the dimensions, the wave arrays follow routes. The comment on `THE_WAVES_PATH` says its columns follow the `arrayWaves` entries 0 to 3, and the `PathMap` comment says its rows are the route indices passed to `fillPath` (0 to 3). So `arrayWaves` and `THE_WAVES_PATH` should be sized by `CountPathLevel`. `PathMap`'s second dimension is the alternative/variant axis, so it should use `MAX_ALTERNATIVE_PATH`. That frees `mountNumberPrefab` from claiming to size `PathMap`, and its doc comment about that goes away. The constants are probably all 4 in this file, since the comments call `PathMap` 4 by 4 and give `arrayWaves` a length of 4. If so, nothing changes at runtime. I still need to confirm `MAX_ALTERNATIVE_PATH` and `CountPathLevel` are both 4 here before trusting that. The comment above `arrayWaves` that ties its length to `THE_WAVES_PATH` stays true. Its "4" is still correct if `CountPathLevel` is 4, but it should be checked.

The same pattern exists elsewhere, so the fix has to cover those files too. level18 sizes `arrayWaves` and `THE_WAVES_PATH` by `MAX_ALTERNATIVE_PATH`, and its comment for that constant needs narrowing to `PathMap` only. level12 sizes `arrayWaves` by `mountNumberPrefab`. level23 feeds `Health` into `START_INTERVAL` and `START_COUNT`. Other level scripts probably repeat this, so I should search the project for `[Health]`, `= Health;`, and array allocations using `MAX_ALTERNATIVE_PATH` or `mountNumberPrefab`, and check each one.

A test should first pin the current values: slot 20 of both coefficient tables is 1.3f and 1.4f respectively. It should also pin each wave set's `START_COUNT` and `START_INTERVAL` (15/20, 20/20, 20/15, 20/15), and check that `arrayWaves.Length`, `THE_WAVES_PATH.GetLength(1)` and `PathMap`'s dimensions are unchanged. The key regression check is to alter the starting lives and confirm that none of those numbers move and that slot 20 is still filled.